The broker example program only lists devices by type, name and id, so it never shows the richer per-device features a client can now use. These are battery level and status, DPI level, the two Collabs keys paired host names, and changing DPI with notification. It should show them end to end, so someone reading the example can see how a client consumes these features against a local service.

Today the example builds a LocalService with a USB-receiver dongle and a bare "Mouse" logical device, then starts the service. It connects a client and walks client.DeviceManager.Devices and each physical device's Devices as ILogicalDevice, printing only type, name and id. The service-side mouse advertises no capabilities, so even a fuller client loop would have nothing to show. I'll give the mouse its capabilities through the object initializer: isBatteryLevelSupported, batteryLevel 85, isDPILevelSupported, dpiLevel 2, isCollabsKeysSupported. I'll also fill PairedHostNames with "Desk" and "Laptop", so there are concrete values to read back.

On the client side I'll iterate the logical devices as ILogicalDevice2. The test helper ConnectWith does the same cast on a broker logical device, which suggests the broker hands out objects implementing it. A plain foreach cast would throw if some device didn't, but the helper's cast points to that holding here. Inside the loop I'll print BatteryLevel, BatteryStatus and DpiLevelValue, then PairedHostName1 and PairedHostName2. Then I'll subscribe to DpiLevelChanged and call SetDPIValue(4), which shows the write path and its change event. The loop body now has several statements, so it needs braces. The new broker tests cover the real behaviour. The example only needs to compile and read clearly.